The type behind the horizontal alignment of the image-position report tag is named SetChannel. That name says nothing about alignment and does not match its vertical counterpart, TImageVAlign. Anyone reading the ImgPos parsing, the cache entry that stores the alignment, or the code that turns it into a column offset has to work out what SetChannel means. I want the type to have a clear name that pairs with TImageVAlign, used the same way everywhere the project refers to it, with no change in how reports behave.

Right now RestRequest.GetImageSource starts with TImageVAlign.PerfJob for the vertical part and SetChannel.ColorDodgeOp for the horizontal part. CreatePoints maps an empty value to ColorDodgeOp, and the left, center and right strings (compared case-insensitively) to SubKey, Disposing and EagerMapTypes. Any other value throws ErrInvalidImgPosParameter. The pair goes into RopeCacheEntry, where VboxInputSpin holds the horizontal value. Later a switch on it computes dx from offsetX, from the column width for center, or from the column width minus the image width for right. The logic is fine. The trouble is only the name, which hides that this is the partner of TImageVAlign.

I'll rename the type itself to TImageHAlign rather than add a second alignment type next to SetChannel. A second type would need conversions at the RopeCacheEntry constructor and in the switch. It would also leave two names for one concept. SetChannel is used well beyond the image-position code: as parameter types in OnSetup, TrieNode, TryAddArity, GetStackValue, TryGetHeader, AddTerminal, ConvertToInt, SendPhone and PassThruArray, and in CronCalendar, which constructs it with three arguments. A full rename keeps all of these compiling under one name. I keep the member names as they are, so the change is purely a type name. Every reference in the project has to change together, and files I haven't gone through yet still need a look for leftover SetChannel mentions.

There is no behaviour change to handle. Empty or whitespace input still gives the default, and the path after the throw still returns the default. A test should check that ImgPos with left, center, right, an empty value, mixed-case spellings and an invalid value gives the same horizontal offsets and the same error as before. A full build confirms that no SetChannel reference is left.